Across the game's scripts, boolean checks are written awkwardly. A local variable is set to true and then flags are compared against it with `==`. Examples are `playSFXOnce == a`, `firstSceneArrayCheck == r` and `isOn == a` on the hero and sidekick toggles. This makes the conditions harder to read and adds throwaway variables whose only job is to hold `true`. I want these checks to read as plain tests of the flag itself, with no behaviour change. The scoring, panel movement, final-round detection and sound logic should work exactly as before. The same pattern in the holiday-tint and scene-selection scripts should be cleaned up too.

Several methods here start by declaring a local bool (`a` or `r`), setting it to `true`, and then comparing fields against it. This happens in `ButtonAppear.Update`, `CreateSceneArray.CreateScene`, and in `DisplayNames` in `MovePerformancePanel`, `ConfirmWinningHero`, `ConfirmWinningSidekick` and `CheckIfFinalRound`. The local is never reassigned. So every `x == a` is exactly `x == true`, which for a plain `bool` is just `x`. The variable adds nothing except a place for a reader to wonder whether it might change somewhere.

The fix is to drop the locals and test the flags directly. For example, `if (this.playSFXOnce)`, `if (GameVariables.firstSceneArrayCheck)` and `if (heroToggle1.isOn || ...)`. I'm not inlining the literal as `== true`. That keeps the noise and gives nothing back. Also, every operand here appears to be a plain `bool` and not a nullable or dynamic value, so the shorter form carries no risk of a different truth evaluation. `Toggle.isOn` is a `bool` property. `playSFXOnce` and the `GameVariables` flags are compared to a `bool` local and assigned `false`, so they are probably plain bools too, though a quick check of their declarations costs nothing.

The things I must keep intact are the conditions around the flags. In `ButtonAppear.Update` the sound still plays only on the first frame past `secsTillAppear`, because `playSFXOnce` is set to false right after `Play()`. In `ConfirmWinningHero` and `ConfirmWinningSidekick`, each toggle awards points (2 for a hero, 1 for a sidekick) only when the toggle is on. Within each toggle block the two name comparisons stay unchanged, so the scoring rules can't shift. `CheckIfFinalRound` keeps its nested `if` on `currentRound == numberOfPlayers * numberOfTurns`. I'm only shortening the outer test, not restructuring the dangling second `if`, to avoid touching control flow in a cleanup.

The same idiom shows up elsewhere. `gcSceneScript.Start` uses `should_i_celebrate`, `TurnOnHWTint.Start` uses `flag`, and `SetSceneScript.Start` uses `value` against `GameVariables.holidayEnabled`. Those get the same treatment so the codebase is consistent. In `SetSceneScript` the local is declared far above its use, so I have to remove the declaration as well as the comparison. Otherwise it becomes an unused-variable warning. I'll grep for other `bool ... = true;` locals used only in `==` comparisons, since more may exist in files I haven't touched yet.

I'm deliberately leaving `GameVariables.jumpScareOnce == false` and `!GameVariables.jumpScareOnce` as they are. They test the flag against a literal or by negation, not against a throwaway local, so they fall outside this cleanup, and mixing styles changes is scope creep. Nothing else needs to change: no signatures, no serialized fields, no inspector wiring.

As for verification, the behaviour is supposed to be identical, so a test should pin down the observable outcomes. Setting each hero toggle with a matching name should add exactly 2 to the right player. A sidekick toggle should add 1. The performance panel should move only when at least one sidekick toggle is on. The appear sound should fire once after the timer passes. `CreateScene` should only populate the arrays when `firstSceneArrayCheck` is true. Running one full game to the final score screen is a reasonable smoke check as well.